The test suite's shared helpers spell out fully qualified WelnoRio.Form6252 type names, and the PDF test for a related party's second disposition rebuilds by hand a sale that the Part III tests already construct. I want this tidied so the related-party scenario is defined in one place and the helpers are easier to read.

In the IsolatedProfile base class, WindowWithSample writes out WelnoRio.Form6252.MainWindow, TaxCalculator and SaleProject in full each time. A single using directive for that namespace lets these become the short names and leaves behavior untouched: it still builds the window, sets the "model" field, appends to "portfolioSales" and calls PopulateInputs and RefreshAll. I should check that no type in the test assembly shares one of these short names, which would make them ambiguous.

Separately, RelatedPartySecondDispositionFillsPartIII in PdfTests sets relatedParty, the buyer's name, address and TIN, and a second-disposition entry for 2026. PartIIITests already has a private Related helper that builds the related-party sale from Sample with defaults, including disposalDate "2026-06-01". I'm making it internal and calling it from PdfTests instead of keeping a second copy. I need to confirm that its defaults give the same name, address, TIN and cumulativeAmountRealized of 200000 that the PDF assertions expect. If they match, the PDF test's expectations don't change, so it should still pass and still fill Part III.